Pressing Escape to close the credits from the start menu can also quit the game in the same frame, depending on which script updates first. Escape should only close the credits when they are open, and should still quit once the game is playing.

Today `StartMenu.Update` hides the credits on Escape and clears the static `creditsOpen` at once. FPCamera checks that flag before quitting. If StartMenu probably updates first in a frame, FPCamera then sees Escape with the flag already false and quits. So the result depends on script order. I could reorder the scripts, but that is fragile. Instead I make the flag mean "the credits were open as this frame began". At the top of every Update I set it from `credits && credits.activeSelf`, then handle Escape. The flag stays true for the closing frame whatever the order. The null check on `credits` covers a menu without credits.

One catch: once Play hides the menu, its Update stops running. The flag would stay stale, and Escape would never quit. So Play must clear `creditsOpen` itself. Whatever else sets the flag, such as the Credits button, still needs a look. A test should open the credits and press Escape: the credits hide and the game does not quit. Then Play and Escape should quit. Escape on the start menu with the credits closed should quit as well.